In the head-to-head lobby, pressing Escape while ready only drops the menu back to standby. The server never hears of the cancel, so ready retries keep going. Escape should cancel the same way the cancel button does. Separately, the deploy_ready message should carry the match modifiers actually in play, such as the arena and the commander, so the opponent side gets correct data.

In the head-to-head menu, the back/Escape handler does only one thing when the state is Ready: it calls _ChangeState(State.Standby). That skips whatever OnCancelReady does, so no lobby_cancel_ready is sent and the ready retries are probably not stopped. The cleanest fix is to have the Ready branch call OnCancelReady itself. That way both paths share one cancel routine and I don't copy its server call and retry teardown into the key handler. In the matchmaking service, deploy_ready serializes config.modifiers into "modifiers". The local p looks like it holds the modifiers in force for this match, so I'll serialize that instead. I still need to confirm that p carries arenaDesc and commanderId.

For tests, I'll turn the existing cancel test into a theory that runs once with the cancel button and once with "key Escape". Each run waits and then asserts exactly one lobby_cancel_ready and exactly one lobby_ready. I'll extend the deploy_ready test to check that the sent modifiers have arenaDesc "BeringSea" and commanderId "ENG".